The part-configuration tab view model that picks image paths depends on a `GLOBAL_STATE` with a `FrameHostType` enum from the `Classes.Model` namespace. The project's global state now lives in the `Classes` namespace and describes the host as wall, floor or roof. This file needs to compile against that state. It must still pick the floor/roof image variants whenever the host is not a wall.

Right now this tab view model imports `Classes.Model` and, for both the NonSheathingParts branch and the other branch, compares `GLOBAL_STATE.FRAME_HOST_TYPE` against `FrameHostType.STICK_FRAME`. Any host other than stick framing gets the custom floor image paths, with the steel variant under `IsSteelTool()`. The new `GLOBAL_STATE` in `ObvaDor.Revit.FramingExtensions4D.Classes` exposes `FRAME_HOST_TYPE` as a `WallOrFloor` enum with Wall, Floor and Roof, and its default is Wall. Stick framing is the wall case, so the check becomes "not `WallOrFloor.Wall`". Floor and roof both go down the custom-image path, as any non-stick host did before.

I want to alias the import as `GLOBAL_STATE = ...Classes.GLOBAL_STATE` rather than pull in the whole `Classes` namespace. That avoids clashing with names in the `Classes` namespace. A plain `using` of the namespace is the other option, but the alias keeps this file's dependency narrow. `GLOBAL_STATE.WallOrFloor.Wall` then resolves through the nested enum. Other files dropping `Classes.Model` need the same treatment. A test should build the part tree with the host set to Floor and then Wall, and check that the non-wall image paths are used only off a wall. It should also reset the global state after each test.